Symbols from the millimetre library come out at the wrong size. Inserting, editing and saving them treats metric drawings as the ones needing the 25.4 conversion, but inch drawings are the ones that do. Inch drawings should convert; metric ones should stay 1:1.

In EditSymbol, a DrawingUnit of 1 sets bIsDrgUnitMetric, and the comment there calls 1 "metric". It is read before CopyDrawingSettingsToEditedDrawing overwrites DocSettings, so it reflects the previous drawing. The library stores symbols in millimetres. A unit of 1 is really inches, and that is the case where the symbol is scaled down by 1/25.4 for the edit. So the check in EditSymbol is right but its comment is wrong. The real faults are elsewhere. AddSymbol and SaveChangesInLibrary test for EnumUnitType.Metric where they need Imperial. SaveChangesInLibrary also flips the settings the wrong way.

Here I only rewrite the comment to say inches and describe the scale-down. The flag name is unclear, but renaming it reaches into other code, so I leave it for now. I then switch the AddSymbol and SaveChangesInLibrary checks to Imperial, and the save flips the settings to Metric. A test should open a symbol from an inch drawing, save it, and check three things: the geometry is back at library size, the unit is Metric, and LTS 4 becomes 101.6. Subsystem libraries keep their geometry. The tests also need their own settings folder, because a save writes the drawing unit.